Each time the autosampler window is set up, the code wraps the host (atom) window's handle in a fresh NativeWindow to act as its owner. None of these wrappers is ever released, so they pile up across repeated setups. Each one stays attached to the same host handle. This should be cleaned up so only one wrapper is attached at a time.

Right now, in the autosampler setup path, a local NativeWindow is created and AssignHandle is called with the handle from atomWindowWrapper.GetHandler(). The local then goes out of scope, but the wrapper is never detached. NativeWindow probably hooks the window procedure of the handle it is assigned, so running this path a second time stacks another hook on the same native window. The earlier wrappers stay alive and subclassed because nothing calls ReleaseHandle on them.

The fix is to keep the wrapper in a field, autosamplerParentWindow, in the Autosampler region. Before a new wrapper is made, the old one gets ReleaseHandle through a null-conditional call, which also covers the first run when there is nothing to release. I'm keeping the wrapper field separate from formAutosampler because the form can outlive several assignments. It still needs checking whether a final release belongs on shutdown. A test should run the setup path twice and assert that only the latest wrapper still holds a handle.